If the sub-category list starts with a null entry, the panel shows no sub-categories at all. When a null sits mid-list, tapping a later tile opens the wrong sub-category. Every real entry should appear, and each tile should open its own sub-category.

The guard before the loop checks only `SubCategoryList[0] is TData`. A null at position 0 fails that check, so the whole loop is skipped even when later entries are valid. The loop probably skips null items, since only real entries are added to `subCategory`. But each tile is registered through `AddItem(sIndex, …)`, and `sIndex` also counts null positions, because the panel height reserves rows for them. So after the first null, the tile's index runs ahead of its entry's position in `subCategory`, and a tap resolves to the wrong item.

I'll make the guard test the first non-null element, using `Find(o => o != null)`. If every element is null, `Find` returns null, the check fails, and nothing is drawn, just as with an empty list. For the tile index I'll use `subCategory.Count - 1` right after the add. That ties the index to the entry just stored, rather than adding a second counter beside `sIndex`. I leave `sIndex` alone because the height calculation still uses it. A test should cover a list with a leading null and a list with a null in the middle. In both, every non-null entry must render, and tapping each tile must open its own sub-category.